The menu-bar code in MenuBase is hard to follow because its locals carry meaningless names such as num, num2, num3, uinode, uinode2, uimenuBarSD and uimenuBarHD. This is worst in the HD dialog layout, where the panel geometry (height, width, and the computed x position) has to be decoded from the arithmetic and the comments. I want these locals renamed to say what they hold, so the next person changing the dialog placement can read it at a glance. Behaviour, layout values and exception messages must stay exactly as they are.

Right now the SD branch creates the menu bar into a local called uimenuBarSD and copies its MultiviewButton and SettingsButton onto the node. The HD branch fetches UIMenuBarHD.instance into uimenuBarHD, looks up the button for _MenuKind into uinode, and throws a NullReferenceException if either is null. It then sets num to 600f and num2 to 1000f. num2 is multiplied by scale to get the leftover visible width, and num3 is the button's centre x mapped into that width minus 10. A Rect is built from num3 / scale, the bar height divided by scale plus arrow height, num2 and num. Finally, the frame delegate stores the created content in uinode2, links it, and returns its Rect.

The problem is purely readability. The existing comments already explain the maths: 2000 - 750 = 1250, 615 becomes 820. But the reader still has to work out by hand that num2 is the width and num is the height. That mapping comes from the Rect constructor's argument order (x, y, width, height). Getting it backwards is the obvious mistake to avoid, so I name them panelWidth = 1000f and panelHeight = 600f. The scaled-out one is the width, which matches its use in width = UICamera.width - panelWidth * scale. num3 is the panel's x position before the scale division, so panelX fits. uinode becomes menuButton and uinode2 becomes content. The menu-bar locals become menuBar in both branches. They live in separate scopes, so reusing the name is fine and keeps the two branches parallel.

I considered going further: hoisting 600f, 1000f and 0.75f into named constants, or factoring out the placement maths. That would change the shape of the class and invite behaviour questions. Plain local renames are enough to make the code self-describing, and they can't alter evaluation.

The edge cases are about not changing anything observable. Both exception messages mention "UIMenuBarHD.menuBar[" plus _MenuKind, and that text stays unchanged even though the local is now literally menuBar. The lambda parameter names _DialogRect, _Frame and _FrameRect are untouched, and so are the scale and width locals and arrowStyle/arrowSize. I need to make sure the new name content doesn't shadow anything in the enclosing delegate. _CreateContent is a parameter with a different name, so it probably doesn't clash, but I'll check the surrounding method for any other local called content or menuBar in the same scope. Nothing outside these methods refers to the locals, so no other file needs to change.

Since this is a rename, a test should pin down that the HD dialog rect is unchanged. With UICamera.width 2000 and a button centred at x 1000, the rect's x should be about 820, its width 1000, and its height 600. Its y should equal UIMenuBarHD.ViewHeight / 0.75 plus the arrow sprite height. Another test should check that a missing HD menu bar or button still throws NullReferenceException with the same message. In the SD path, MultiviewButton and SettingsButton should still be assigned from the created bar when multiview is off or the kind isn't Signals.